The performance-record test only checks getRecordListByTime with a filter on a single user, so it gets back one summed row. Nothing confirms that when several users share an organisation, the query returns a separate FRACTION_SUM for each user instead of merging them. The test should cover a second user in the same org and confirm that each user's total stays distinct.

At present the test adds two records for one user and asserts that the first row from getRecordListByTime("r.USERUID='...'") has a FRACTION_SUM of 2. Because the filter pins a single user, the grouping behaviour is never really exercised. A query that summed across the whole org, or grouped on the wrong column, would still pass. I want a case where the filter matches more than one user, so the per-user grouping has to hold.

I'll add a record for a new USERUID in the same ORG_ID with FRACTION 5, then query by r.ORG_ID. The assertion should expect exactly the sums 2 and 5. The query probably doesn't guarantee row order, so I'll sort the sums before comparing them. Comparing the whole sequence also checks the row count, which catches a merged total such as 7 as well as stray rows. The new record's TIME is in October while the other assertions use November date ranges, so it probably leaves the GetAddPublishByDate total of 82 unchanged. That still needs a look. The cleanup must delete the extra record along with first and second, so the test leaves no leftover rows.